In the course-day picker, if I pick another course while the first course's days are still loading, both loads add their days to the same list, and it shows duplicate or wrong days. The list should only ever show the days of the course currently selected.

Today the selection handler disables cboJours and awaits LoadJoursAsync(formation.Id). While that request is in flight, the user can pick another course and start a second load. Nothing checks which course is still selected when a response arrives, so each completed load adds its days to the same list. I could cancel the earlier request. It is simpler, and also covers a response that was already in flight, to check after the response is read and parsed. If (cboFormations.SelectedItem as Formation)?.Id no longer equals formationId, the stale load returns without touching the list, and the current course's own load fills it. The comment above the await also needs to say this.

The test switches cboFormations from index 0 to 1 and back to 0 right after the first load, then waits for at least three entries. It then waits a further 1.5 s so any late stale load has time to land, and asserts that exactly three days remain, with "Jour 1 (Sans vidéo)" first.